Message classes in the icw2bp and icw2meta namespaces each declare their own Marshal, Unmarshal and ResolveReferences as new virtual methods instead of overriding a shared declaration. Code that works through the common base type should reach each class's own serialization logic.

Today this class declares Marshal, Unmarshal and ResolveReferences as `public virtual`. That starts a new virtual slot in this class. If the base type declares the same signatures, these members only hide them, and a call made through a base-typed reference never reaches this class's code, which writes fields such as ArbitraryOrder to a SrvMemTelegram and reads them back. The same pattern appears in many sibling message classes, so I am changing all three members to `override` here and in those files together. The signatures, including the SrvContext parameter on Unmarshal, have to match the base declarations exactly, or the compiler will reject the change.

The method bodies stay as they are. A non-SrvMemTelegram argument still returns early and leaves every property at its previous value. I still need to check for any further subclasses that redeclare these members as virtual and would hide them again. A test should marshal an instance through a base-typed reference, unmarshal the result into a fresh instance, and check that the fields round-trip.